When someone asks to create a conversation that is already in the conversation list, the flag marking an active create stays set. The next conversation created elsewhere then gets selected unexpectedly. The flag should be cleared once this create request is handled.

ActivelyCreate is set before a conversation is requested so that the new one gets selected. Today it is only cleared 200 ms after the next created conversation is added to the list. The branch that finds the conversation already listed does several things: it makes it IMVM.Instance.SelectedConversation, marks it checked, re-sorts with SortWhithOpConversation and returns early. It never resets the flag, so the flag stays set until some later, unrelated conversation arrives, and that one is selected too. That happens, for example, when the list reloads as at sign-in while the group is being asked for.

The fix is to clear ActivelyCreate at once in that early-return branch. The request has already been fully satisfied there, so no delay is needed. I also update the doc comment to describe both ways the flag is cleared. The test reloads the list with TIMConvGetConvList before running CheckConversationCommand. It should assert that SelectedConversation becomes the group and that the group appears exactly once in ConversationDataItem.